After a client disconnects, calling Connect again reports success but never opens a new connection, because the old, now-disposed events client is still considered present. Event callbacks stop arriving after a reconnect. Disconnect followed by Connect, Login and InitCallback should give a working event stream again. A failed authentication should not leave a half-open client behind.

Right now Connect returns true early whenever ClientEvents is non-null. Disconnect removes the registrations and disposes ClientEvents but never sets it to null. So any later Connect short-circuits and reports success while it keeps a dead client. The subscription bookkeeping in _subscribeChannelCount and _handlers also survives Disconnect. It probably makes InitCallback believe the channels are already subscribed and skip them on the new client. My fix is to clear ClientEvents, _subscribeChannelCount and _handlers right after disposing in Disconnect. Those channels belonged to the closed client. I could reset the state at the start of Connect instead, but then disconnected state would linger and the early-return guard would still be wrong.

In Connect there is a second leak. ClientEvents is assigned before the AuthResponse null check. On auth failure a live events client stays stored, and every later Connect returns true without connecting. I'll dispose res.Item2 on that path and assign ClientEvents only after the check passes. A test should do a full cycle: disconnect, then Connect, Login and InitCallback again, have another client log in, and assert that events arrive.